The four-mirror light beam doesn't follow real reflections. After the first mirror it starts from the mirror's centre instead of where the light struck, and it bends each reflected direction a second time by the mirror's rotation. So the beam only reaches the final mirror when the mirrors are placed to suit that wrong path. Also, once the final mirror is lit, it stays lit whenever the beam breaks at any stage other than the last. The beam should bounce physically from each hit point, and the final mirror should go dark whenever the chain breaks anywhere.

Right now Lightzzzray casts from the source and, on a hit against firstMirror, computes refLightOne with Vector3.Reflect from the incoming ray direction and hitOne.normal. Both of those are world-space vectors, so refLightOne is already a world-space direction. The next cast then passes it through hitOne.transform.TransformDirection, which rotates it again by the mirror's orientation, and it starts that cast at hitOne.transform.position, the mirror's origin. Each later stage builds its incoming ray from the previous mirror's forward axis rather than from the beam that actually arrived. The deeper stages do start at the hit point, but they still apply TransformDirection. The result is a path that depends on how the mirrors are rotated in a way that has nothing to do with optics.

The fix is to treat every reflected vector as the world direction it already is. Each stage casts from the previous hit point along the reflection. The next stage's incoming ray is a Ray from that hit point along the same reflected vector, so Reflect receives the real incoming direction. The Debug.DrawRay calls should use the same raw vectors so the drawn beam matches what is cast. The 100f scale on the cast direction doesn't change the range, so it can stay. Another option is to keep TransformDirection and fix the start points, but that would still double-rotate the direction. The other light scripts follow the same pattern of drawing from the hit point with the raw reflection, so this keeps them consistent.

One worry with casting from the hit point is hitting the mirror you just left. Each stage uses its own layer mask (firstMirror through finalMirror), so the cast from a mirror only looks for the next stage's layer. That means it shouldn't re-hit the mirror it left, provided the scene keeps one layer per stage.

The second problem is the lit state. Only the final stage's miss branch sets FindObjectOfType<FinalMirror>().isShone to false. A miss at the source, or at the second, third or fourth cast, just draws a red ray, so a final mirror that was lit earlier stays lit after any upstream mirror moves. I'll clear isShone in every miss branch. That relies on a FinalMirror existing in the scene, which the existing final-stage branch already assumes. If none exists, FindObjectOfType returns null and this will throw, so the scene setup needs to keep providing one. The Instantiate calls for the liner object are separate from this and I'll leave them alone.

Because the level's beam mirrors were probably placed to follow the old, wrong path, they need new positions and angles. The new layout should run the beam along +Z, then turn it to -X, +Z, +X and +Z again. Without that, the existing test that the four-mirror beam lights its final mirror would probably break.

The tests should pin down two things. First, the corrected layout still lights the final mirror through all four bounces. Second, once the final mirror has been lit, moving it out of the path darkens it, and breaking the chain earlier by moving the second mirror also leaves it dark. That second check covers the new early-miss clearing, and the run should throw no exceptions.